The shared configuration keeps the video's total length in milliseconds under a property called MaxFrames. The name suggests a frame count, so anyone reading the extract and GIF progress handlers has to rely on comments to learn that the value is really a duration. The field should have a name that says plainly it holds the total duration in milliseconds. Its meaning, its -1 "unset" marker and how the wizard unlocks on completion should all stay exactly as they are.

Right now, both the GIF and extract workers set Config.MaxFrames from Context.GetDurationTotalMS(Config.VideoFile) just before RunWorkerAsync. The extract progress handler treats that number as the target position in milliseconds. It re-enables the wizard's Back button when the reported progress reaches MaxFrames - 1 or higher, and only if MaxFrames is greater than 0. The GIF progress handler checks only that MaxFrames is positive, then waits for a progress value of exactly 100. The static Config constructor sets it to -1.0 as an unset marker. Nothing about this counts frames, so the name is simply wrong, and the comments have to make up for it.

I am renaming the property to DurationTotalMS and not adding a second, correctly named property next to the old one. Two names for one value would let them drift apart and keep the confusion alive. Because this is a straight rename, the comparisons stay the same: the > 0 guard, which also skips the -1 marker, the >= DurationTotalMS - 1 tolerance, and the == 100 check. The comments in the handler and in the Config constructor change to the new name too.

There are probably other readers of the old name in the project, so I still need to search for every remaining use of MaxFrames and move it over. The build should catch any I miss. A test should pin down three things. The extract handler unlocks the wizard at duration - 1 and not below it. The GIF handler unlocks only at exactly 100 and only when the duration is positive. With the value left at its -1 default, neither handler unlocks.